The mailbox placement code in the Jantar pattern copies the mailbox width into a one-off local before passing it on, and sibling patterns carry similar redundant temporaries. This makes the placement logic harder to read. Simplify it without changing where the mailbox is drawn.

In the Jantar pattern, the mailbox block builds a `SkrzynkaNaListy`. It declares `szerSkrzyniPocztowej` as an int, fills it from `skrzynka.GetSzerokoscSkrzynki`, and uses it only once, as the width argument to `WyznaczXPolozeniaSkrzynka`. Nothing else reads it. The other patterns (Ametyst, BerylAL, Kwarc) call the helper with `skrzynka.GetSzerokoscSkrzynki` directly, so Jantar is the odd one out. I'm passing the property straight in and dropping the local so Jantar matches them. The same cleanup also happens in the sibling files, where duplicated Y temporaries are folded back into `ySkrzynki`.

One thing to check: if the property's type differs from int, the old code may have truncated or converted the value on assignment, and passing it directly could change the computed X. I'll look at the property's declared type before relying on identical output. A test should compare the mailbox `pktWstawienia` for a Jantar panel with a mailbox selected, before and after, on both sides of the height threshold that chooses `ySkrzynki`.